When DawnLib is installed, Bounty Board's compatibility hook for DawnLib's unlockable saving is unreliable. Reaching DawnLib's save routine should not depend on DawnLib's plugin instance being ready. The hook should apply whenever DawnLib is loaded, so saving doesn't fail over the board.

Right now TryPatch pulls DawnLib's PluginInfo out of Chainloader.PluginInfos. It then goes through dawn.Instance.GetType().Assembly to find Dawn.Internal.UnlockableSaveDataHandler before asking AccessTools for SaveAllUnlockables. That chain assumes the plugin's Instance is already populated when we patch, and that the handler lives in the same assembly as the plugin's main type. If Instance is still null, probably because of load order, the call throws instead of reaching our warning. If the type sits in another assembly, t comes back null and we log the warning and give up.

Registration is the only thing we actually need from PluginInfos, so I'll reduce that check to ContainsKey on DawnGuid. Then I'll resolve the method with AccessTools' "Type:Method" string overload, which looks the type up by name across loaded assemblies. The existing null check and warning still cover the case where DawnLib renames or removes the method. A test should confirm three things: the patch applies when DawnLib is registered but its Instance isn't set yet, nothing happens without DawnLib, and the warning still fires if the method is missing.